The hex-formatting helper in Utils is misspelled as `hextToString`. Other identifiers across the codebase are misspelled too, for example `RequestPackIdDonlge` and `InteralError`. The public API should use correct spellings so callers and tests read cleanly. Behaviour must stay exactly the same.

This file calls `Utils.hextToString` in two error paths. One logs the dialog mask byte when `hasError` is set. The other builds `maskString` for the "10 Consecutive errors! Device disconnected!" message. The helper only runs `BitConverter.ToString`, strips the dashes and lowercases the result, so the bug is purely in the name. I'm renaming it to `hexToString` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the misspelling would keep spreading.

Because it's a rename, every caller has to move with it. That includes Utils itself (the MAC address formatting and `GetBitArray`), `ReadPackIdFromByte`, and the unit test. The same pass covers the `RequestPackIdDonlge` enum, `InteralError`, and the `device_ID` parameter. The compiler will catch any call site I miss. The existing assertion that `hexToString` turns { 0x0A, 0xFF } into "0aff" should still pass under the new name, which confirms nothing changed in behaviour.